When the server is set to keep stored files in Azure Blob storage, the web app starts without loading the Azure Blob settings. Item versions and the administration storage page then have no connection string or container to use. The app should load these settings at startup, as the tools already do.

At start, MvcApplication builds a GlobalAppSettings, loads the schema columns and the system settings from the configuration path, and then registers routes and view engines. It never reads the Azure Blob settings file, so GlobalAppSettings.AzureBlob stays unset in the web app. Code that checks StorageType for Azure Blob, such as putting a version's folder in the container, needs AzureBlob.ConnectionString and the container name. The storage page also appears only when those settings are loaded. The tools call CheckAndGetAzureStorageSettings, and the app should do the same. I will call it right after InitializeSystemSettings, because StorageType comes from the system settings, and I will update the class summary to match.

I am assuming that CheckAndGetAzureStorageSettings does nothing harmful when the settings file is absent, as on a file-system install. I still need to confirm that. A test should put the app into StorageType 1 with Azurite settings written and then restart it. It should check that the storage page shows the account, endpoint and container. After switching back to file-system mode and deleting the settings file, the page should be gone.